The comments around the XPath transform in the signing routine describe it wrongly. They say what the transform selects, why its Algorithm is set, and how the appended signature relates to the digest. Maintainers reading them get a false picture of what is signed. The comments should match the code's actual behaviour.

The signing code builds a Reference with an empty Uri. It adds an XPath transform created from TRANSFORM_X_PATH, assigns TRANSFORM_ALGORITHM to it, computes the signature and appends it as the last child of the document root. The comments say three things. The XPath picks nested file elements "plus their ancestors". The Algorithm must be set again because the digest and the verifier only use the transform that URI names. The signature is not excluded from its own digest. As I read the expression's intent, it selects file elements directly under another file element and everything inside them, not their ancestors. I still want to re-read TRANSFORM_X_PATH to be sure. The Algorithm assignment just repeats the URI the constructor already sets, and the Reference names the transform by that URI. The signature lands under the root, outside every nested file element, so the transform leaves it out of the digest.

I am only rewriting these comments and leaving the code alone. Removing the redundant Algorithm assignment would be a separate decision. Keeping it changes nothing, so I describe it honestly instead. A test should sign a sample document, verify it with the same transform, and confirm that the appended Signature element is not among the nodes the XPath selects.